Two problems in the element API calls. Uploading an element's code (the patchElementCode request) never reports back: the caller's callback is not invoked, so the editor gets no signal on success or failure. Loaded objects also lose the fractional part of moveSpeed and fireSpeed, so speeds like 1.5 come back wrong. Code uploads should complete like the other calls, and speeds should keep their exact values.

The code-upload method builds its body and calls CreateHTTPRequest with null for both the response handler and the caller's callback. The callback parameter is therefore never used, and whoever starts an upload waits forever. The other update methods, such as the one after it, take a callback the same way. I will pass CallbackDefault and the caller's callback, so the reply runs through the shared status handling and parsing. This probably fits better than a custom handler, because the upload returns nothing special. I still need to check that CallbackDefault handles a PATCH reply with an empty or minimal body. I also need to check that callers of this method pass a real callback and do not rely on it never firing.

In Object.Load, moveSpeed and fireSpeed are float fields, but they are read with Tools.getJsonInt, so any fraction is dropped. rotationY and rotationZ already use Tools.getJsonFloat, so I will use that reader for both speeds. gravity is also read as an int. I will leave it alone unless its field type says it should be a float. A test should check two things: that a code upload invokes its callback, including when the server refuses it, and that a fractional moveSpeed in the JSON comes back unchanged.